The Rectangle extensions give wrong answers for any rectangle not placed at the origin. Size() subtracts the position from the width and height, and GetCenter() returns the half size instead of a world point. Callers placing or measuring things with these helpers end up in the wrong spot. Size should return the width and height, and the center should be a world position.

At the moment, Size() returns (Width - X, Height - Y). That equals the real size only when X and Y are zero. GetCenter() just forwards to GetOrigin(), which is the local half size. So a 20 by 20 rectangle at (100, 100) reports its center as (10, 10). Both mistakes mix local and world coordinates. Size should ignore position. The center is the position plus that half size. I'll make Size return (Width, Height). GetCenter will add (X, Y) to GetOrigin() and keep reusing the existing half-size helper instead of repeating the division, so the two can't drift apart. GetOrigin itself stays local, and that's intended.

Callers may have worked around the old behaviour by adding the position themselves. Those call sites probably need a look so nothing gets shifted twice. A test should use a rectangle away from the origin, such as (100, 50, 20, 10). It should assert that Size is (20, 10), GetCenter is (110, 55), and GetOrigin stays (10, 5).